When restoring field virtue positions from save data, the loop re-reads the saved virtueCreateMax on every iteration just to check the cap. The cap should be read once before copying, so the restore logic is clearer and does less repeated loading. Behaviour stays the same.

Right now the foreach over LoadFieldVirtuePositions() calls SaveDataManager.Instance.LoadVirtueCreateMax() inside its break condition. That means the cap is fetched again for every stored position. The value can't change during this loop, because UserData's own virtueCreateMax is only restored later. So the repeated call is wasted work, and it hides the fact that the cap is one fixed number for the whole copy. I'll hoist it into a local, savedVirtueCreateMax, before the loop and compare count against that. I'll also move the note about UserData being restored later up to where the local is read, since that's where it explains the choice. I'm not reading UserData's value instead, because at this point it isn't restored yet.

The semantics stay the same. The check is still count >= cap before the write, so with a cap of 3 and five positions, only slots 0–2 get filled, in stored order. A cap of 0 or below still copies nothing. A test should save more positions than the cap and assert that exactly cap entries are copied in order. It should also cover fewer positions than the cap, where all of them get copied.